Printing the EFB sheets (KAL266) on the sample project B0708 is not covered end to end. The real workflow is: type a cost element in KABEN220 and save with F8, mark every position in KABSA113 with F5, then in KAL266 tick PDF output and press F8. That F8 recalculates the project through KABNR220, which closes itself, and then prints form 223 to PDF. We need a test showing that this whole sequence runs without errors and produces a PDF with at least one page. Without it, breakage in the recalculation-then-print path goes unnoticed.

The existing KAL266 tests in B07Tests cover the Excel route, where CB_EXL and CB_KAX266 write the marked positions to TMPDIR\KAL266_<user> and KAX266 exports them. Nothing yet drives the PDF route after a real edit and a full marking on the sample project. That route is the one where F8 first triggers the project recalculation in KABNR220, a form that closes itself, and only then prints form 223. So the test needs to recreate the user's steps and not just open KAL266 on untouched data.

I build it on the existing harness. B03Tests.Lauf queues steps with Dann and runs them with Starte("KABPR111"). B03Tests.Aktuell selects B0708. The menus are opened through B03Tests.Teil on l.Haupt, and B06Tests.Erfasse fills the KABEN220 entry ("BEZ=Maurer KA_=1 STD=0,8"). Each form is closed explicitly before the next menu opens. I let the queued steps carry the sequence and do not try to call KABNR220 directly. The point is to see that the self-closing recalculation form fits into the print flow as it really happens.

The printing has to stay out of the real environment. I make a unique temp directory with a GUID suffix and create a DV subfolder holding an empty KAL266.LST. I point DRUCKVORLAGEN and TMPDIR there just before KAL266 opens, so the form picks them up when it loads. The output name I expect is KAL266_IBS.PDF in TMPDIR. That name probably comes from the test user's short code, and this still needs a check against how KAL266 builds its file name. If the file is missing, the page count stays 0 and the final assertion fails with a clear reason rather than an exception from PdfReader. I open the PDF in Import mode inside a Using block so the handle is released before the directory is deleted. KAL266 is closed only if it is still open, because after printing it may already have closed itself.

The test should pin down two things. First, l.Fehler stays empty across the whole sequence, so unexpected dialogs or exceptions during recalculation or printing are caught. Second, the PDF has more than zero pages, which proves form 223 really rendered the marked positions. An exact page count would tie the test to template layout details, so I do not assert one. The directory is deleted after Starte returns and before the assertions. A failing assertion therefore still leaves no temp files behind, although an exception inside Starte itself would skip that cleanup.